Importing a MindManager map loses its attachments. The import unpacks the map archive into a fresh randomly named subfolder of the working folder, reads the map, then deletes that subfolder. The attachment files are later read from the working folder itself, so they are missing. Imports should keep the unpacked files where attachment reading expects them. Other uses of the loader should still clean up after themselves.

Right now `LoadMap` always builds `extractFolder` as `workingFolder` plus a new Guid. It unzips the archive there, deserializes the map, and then calls `FileSystem.DeleteDirectory(extractFolder, true)` inside a try/catch. For the import path, the one that opens `context.SourceFilePath` and passes `context.WorkingFolder`, that is wrong in two ways. The files sit one level below where attachment handling probably looks for them, and they are deleted before anything can read them.

I'll add an optional `keepFiles` flag that defaults to false. When it is set, the archive extracts straight into the working folder and the delete is skipped. Only the import call passes true, so other callers keep today's behaviour of a throwaway subfolder that gets cleaned up. I could instead move the attachment lookup to the Guid subfolder, but then the subfolder would still be deleted too early and the lookup code would need to know the path. Extracting into the working folder keeps both sides simple. The same loader exists in several sibling converters, and each needs the same edit. The import owner probably removes the working folder later; that still needs a look. A test should import a map with an attachment and check that the attachment file is present in the working folder.